Several local variables in the cell-inventory code have terse or misleading names. One is called `fromData` although it just holds whatever delegate is already subscribed to the inventory's change event. A loop variable is called `b2`, and a resolved prefab is called `p`. This makes the enforcement and restore paths harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

When the block inventory is created, the code reads the private `m_onChanged` field through reflection and keeps the current delegate in a local named `fromData`. It then combines that delegate with a handler that calls `OnBlockInventoryChanged(block)`. The name suggests the value was loaded from saved data, but it is really whatever subscription already exists, so `existing` fits better. In the enforcement loop, the variable `b2` runs over every `CellBlock` value and is passed to `BounceAllItems`. The suffix looks like it is avoiding a clash, but inside that loop `block` reads more naturally. Before I rename it I still need to confirm that no local or parameter named `block` is in scope in that method, or the compiler will reject it. In the restore path, `p` holds the result of `db.GetItemPrefab(ci.Prefab)`, which is then null-checked, checked for an `ItemDrop`, and added to `resolved` with `ci`. `prefab` says what it is.

This is purely a rename, so the null-conditional on `changed`, the `Delegate.Combine` order, the early `return false` plus one-time warning for missing prefabs, and the `_enforcing` try/finally all stay exactly as they are. I keep the renames local rather than touching fields or public members, so nothing outside these methods is affected. Existing tests should pass unchanged. What matters is that the project still builds and the enforcement and restore behaviour stays identical, especially that the new handler is still appended after the existing subscribers.